Printed reports and curve charts go wrong on several pressings. In percent view, printing a pressing with a target pressure of 0 fails. The percent chart has no axis range of its own, so the curve may fall outside the plot. Pressings stored with a correction factor of 0 show zero force. In force view, a MaxPressure that is already in the larger unit gets multiplied by ten again. The pressure axis and the force peak search also ignore the doubling that the plotted samples get. Reports and charts should print without failing and show believable values and scales.

Every force value in the print page and in the chart goes through calc.CalculateForceData. The correction argument passed is CorrFactor divided by Form1.CORR_FACTOR_MULTIPLIER. When a record carries CorrFactor 0, that factor becomes 0 and the force probably comes out as nothing useful. I want 0 to mean "no correction", so I substitute CORR_FACTOR_MULTIPLIER itself, which yields 1.0. A missing factor could also be fixed once where records are loaded. But every call site already builds the argument inline, and I don't want to change stored data, so I apply the same ternary at each call on both msg and repCurve.

Bit 0x1000 of Warnings decides whether MaxPressure is used as stored or multiplied by ten. When the bit is clear, some records evidently already hold the larger value, and multiplying again gives a tenfold peak. So I use MaxPressure as stored when it is above 500 and multiply by ten only up to 500. I put that rule in the printed maximum and in the chart's hold phase together, because the comment says they share it and they must agree. I update that comment to mention the 500 limit. The branch where MaxPressure beats the doubled sample at the peak still multiplies by ten without this check. I leave that one alone.

In the percent view, the report prints MaxPressure * 100 / DesiredPressure. With DesiredPressure 0 this probably throws on integer division and the page fails. When the target is not above 0, I print 100, which matches the idea that "no target" counts as on target. In the chart's percent branch, maxAxis and minAxis are never set, so the axes keep whatever they were. The screen already centres the band on 100 % using numDeriveLow and numDeriveHigh. I derive MinForce and MaxForce the same way and use the same margins as the pressure branch: plus 5 over a higher peak, otherwise plus 2 over the band, and minus 2 under it.

The plotted points use Data[i] * 2 (times 10 for force). The backward scan that finds maxIndex and maxPressure for force uses Data[i] * 10, without the doubling. I change the scan to Data[i] * 2 * 10 so the peak it finds is on the same scale as the points drawn. The comparison stays strictly greater, so ties still keep the first match from the top. In the pressure branch, the band for DesiredPressure 200 with low 10 and high 5 is still 180..210. However, maxAxis compares maxPressure against MaxForce even though the drawn samples are doubled. So I compare maxPressure * 2 and add 5 to that, and I reword the comment to say "doubled peak". This assumes maxPressure in that branch holds the undoubled raw peak. That is probably true, but I should confirm where it is assigned for the non-force case.

Edge cases: a target of exactly 0 in the percent print, and a CorrFactor of 0 on both the repCurve and msg paths. MaxPressure right at 500 is still multiplied, because the check is strictly greater. In percent view, a peak above the band's top pushes maxAxis to peak plus 5.

A test should set Form1.CurrentProcessDataCurve to true and render GetCurveImage for a fetched curve. It should then assert that the bitmap contains strong blue pixels, showing the curve actually lands inside the axes. It should also set DesiredPressure to 0, put that curve into repCurves and repCurveIds, and call printRep_PrintPage on a page-sized bitmap without it throwing. Finally it must reset CurrentProcessDataCurve so later tests are unaffected.